When a report list window is closed, its save handler stays attached to the shared report designer. After a list has been opened and closed, saving a report from the designer runs the save logic of a list that is gone, as well as the current one. Closed lists should stop reacting to designer saves.

FrmFastReportList attaches SaveReport_Saving to ClsReportDesigner.EnvironmentSettings1.CustomSaveReport with AddHandler, and nothing ever detaches it. EnvironmentSettings1 is shared by every list that gets opened. So each closed list is probably kept alive by that delegate. Its SaveReport_Saving also keeps firing on every save. The handler serialises the report and builds SQL from the text, so a stale copy likely writes a second time or touches disposed controls.

The simplest fix is to pair the AddHandler with a RemoveHandler when the form closes, using the same AddressOf SaveReport_Saving. I'm handling FormClosed rather than Disposed because closing is when the list stops being relevant. Removing a handler that was never attached does no harm. A test should open two lists one after the other, close the first, save from the designer, and check that the save handler runs exactly once. I still need to look at whether other shared designer events are attached the same way.